When the meteor skill fires, every meteor lands to one side of the target (or the caster, if there is no target), only towards positive X and Z. Meteors should scatter on all sides of the centre, within the full spawn radius, so the spell covers the area around the target evenly.

Inside the spawn loop, the offset for each meteor is built from two Random.value calls. Both components therefore fall between 0 and 1, and the existing comment admits that meteors only land in a quarter circle on the +X/+Z side of the centre. That comes from the sampling range alone. The handling of the offset after it is drawn probably does not need to change, so I will widen each component to the range -1 to 1. I am choosing Random.Range( -1.0f, 1.0f ) over rescaling with Random.value * 2 - 1 because it states the intent directly. I will also rewrite the comment above it to describe a full circle.

The zero-vector case stays as it is: if both components come out 0, the offset is left untouched and the meteor falls straight onto the centre. This can now happen from either side of zero. I still need to check how the code after the zero check turns the offset into a point inside m_meteorSpawnRadius. If it only clamps or scales the square sample, the spread over the circle may be uneven. A test should sample many offsets and confirm that both negative and positive X and Z values occur, and that every final landing point stays within m_meteorSpawnRadius of the centre.